The parameter of ObstacleManager's spawn method is named `Object`, which reads like Unity's `Object` type and makes the instantiate call confusing to read. Give it a clear, conventional lowercase name that says it is the template being copied, so the code is easier to follow and maintain.

Spawn takes a GameObject and places a copy at a random x between the CarManager's BorderLeft and BorderRight, at a height of 6, and at a random z within half of StreetLength on either side of the manager's position. It keeps the source object's rotation. The parameter is called `Object`, which shadows `UnityEngine.Object` inside the method. The code still compiles, but `Instantiate(Object, …, Object.transform.rotation)` reads as if it refers to the type, and it breaks the usual lowercase parameter style.

I'm renaming the parameter to `prefab`, since callers pass the template to clone. The rename only touches the signature and the two uses in the Instantiate call. Callers pass the argument by position, so nothing else needs to change, although a named-argument caller would need a look. Behaviour stays the same: same position ranges, same rotation source. This needs no new test beyond checking that spawning still works.